On the commission-calculation page, the request sends the language parameters with stray spaces around the equals and ampersand separators, so the server probably never reads LANGUAGE1 or LANGUAGE2 correctly. Also, when anything throws before or during the request, the general error popup appears but the busy indicator keeps spinning. Both should be fixed so that replies come back in the agent's language and the page recovers after an error.

The postData string for TYPE=COMMCALC ends with "&LANGUAGE1 = " and " & LANGUAGE2 = ". That sends keys and values with spaces around them, which is unlike every other request on these pages, where it is "&LANGUAGE1=" and, where sent, "&LANGUAGE2=" with no spaces. I'll remove the spaces so langCode actually reaches the server. The other values stay concatenated as they are now, because I'm not changing encoding here.

The outer catch covers failures from the dependency services, the connectivity check and hitExtApi itself. Today it only shows popupGeneralError, so if the exception happens after IsBusy was set, the indicator never clears. Wrapping the whole thing in finally is one option, but the sibling pages reset IsBusy right after hitExtApi and, to match them, in their catch blocks. So I'll just set IsBusy = false before the DisplayAlert in the catch. Resetting it when it was never set does no harm. A test should make hitExtApi throw and then check that IsBusy ends up false and the error popup appears. It should also check that the posted body contains "LANGUAGE1=" followed by the code, with no spaces.